The test harness's Jogo constructor copies the host's startup sequence: register the builders, set the stage's mode and difficulty, load the scene and step twice. The two copies can drift apart. Tests should start a game exactly the way the host does, from one shared definition.

Right now the Jogo constructor does its own startup. It calls Cenas.Registrar, then calls Cenas.DefinirModo when a mode or difficulty is given, falling back to "TIMEATTACK" and "Easy". Then it calls SceneManager.LoadScene and runs Engine.Step twice, because the load finishes at the end of the first frame and Start runs in the second. Host's Main has the same sequence. If someone changes the defaults or the number of frames in one place, the tests quietly stop matching the real game.

I'll move that sequence into a public static Iniciar(cena, modo, dificuldade) on Program in Host, and have both Main and Jogo call it. I keep the persistentDataPath and DevelopmentBuild setup where it is, because the host and the tests each pick their own folder. A test should check that after Jogo is constructed, the active scene is the requested one and its Start has run. That covers both the mode-given case and the null case.